The computer player's move rules need to treat a piece on Green's star as safe. That should hold when the piece is Green's own and a Blue piece sits three squares behind it. It should also hold when another colour owns the piece and it has come most of the way round the board. In both cases the AI should leave that piece and move another by rule nine. The computer's turn should also come out right when two of its pieces have the same distance moved, and today that is not pinned down by any test.

The rule tests run one situation per rule and check which Green piece moves and which rule the printed line names. No case puts a piece on a star with an enemy close behind it. Because of that, nothing shows whether rule six ("flee a piece behind it") or rule one respects the star as a safe square. I want two cases. In the first, Green piece 1 is on square 35 and Blue is on 32, and with a roll of 2 rule nine should move piece 2 instead. In the second, Yellow is the computer, and its piece 1 sits on `LM_Global.greenStar` with 47 already moved. That is the far-come case, and it is probably where a check based on distance moved rather than square could go wrong.

In the Yellow case, pieces 3 and 4 are both at 76 with 57 moved, so they have equal totalMoved values. In the sorting loop in `LM_Global`, every matching piece is added for each equal id, so equal values add the same pieces more than once. The distance pairs also read indexes 0 to 3 without checking the list length. I am skipping repeated ids and guarding each pair on `allPieceTemp.Count`, so a short list keeps that distance at 0 instead of failing.

The Yellow test starts a two-player computer game with Red, passes Red's turn with a roll of 1, and asserts it is Yellow's turn. It then places the pieces, sets `cheatedDiceValue` to 2, and runs the host for a few seconds. It should pin the printed "rule nine moved it." and the final squares 35 and 47 for pieces 1 and 2.